Several methods in the MySQL data layer use numbered local names such as conn1/conn2, myParm2, and first/first2. In Ping, the two casts target different drivers, MySql.Data and Devart, and the names do not say which is which. In the bulk insert builder, first and first2 track two different things, the first row and the first value within a row, but read as if they were the same flag. This makes the code hard to follow and easy to break when editing. The locals should be renamed to say what they hold, with no change in behaviour.

Ping tries the connection as a MySql.Data.MySqlClient.MySqlConnection first, and if that cast fails, as a Devart.Data.MySql.MySqlConnection. Each branch takes the lock on syncObject, calls Ping, and releases the lock in a finally. The only clue to which driver is in play is the declared type far to the left, because the locals are called conn1 and conn2. In the parameter-pruning loop, myParm2 is the candidate in cm.Parameters being checked against myParm for a Proposed version with the same SourceColumn. In the values builder, first decides between "(" and ", (" for each row. first2 decides whether to put a comma before each column value. Both flags are reset together when a batch truncates cmd back to start.

The cause is just naming. Nothing is broken, but the numeric suffixes hide intent. The first/first2 pair is the riskiest, since swapping them would quietly produce bad SQL. I'll rename to mySqlDataConnection and devartConnection, candidateParm, and firstRow and firstValue. I could restructure instead, for example by merging the two Ping branches behind a shared interface or building value lists with string.Join. I'm not doing that: it would change control flow and the locking shape, and the goal is a rename with identical semantics. Adding comments instead of renaming would leave the misleading names in place at every use.

The edge cases are scope collisions. The new names must not shadow anything else in these methods. columnList is already the name of the column collection iterated in the insert builder, so I stay away from it there. The combined reset firstRow = firstValue = true has to keep assigning both. The same cleanup probably belongs in sibling code: the debugger's item2 loop, the table adapter tda2, chartype2 in the column-type list, and the sb1/sb2 builders for the duplicate-table insert. Each should get a descriptive name in the same pass. For sb1/sb2 I need to check which builder holds the column names and which holds the parameter placeholders before naming them.

Since behaviour must not change, tests should pin the output. The generated multi-row INSERT text should stay the same, including commas between values, ", (" between rows, and correct restarts after a batch boundary. Ping should still reach the right driver and hold the lock. Pruning should still keep parameters that have a Proposed counterpart.